The host's CubeNumber and SquareNumber helpers, which the drop-down control calls, each use a temporary local and a separate assignment just to return a product. The goal is simpler, easier-to-read helpers that give exactly the same results as now.

Right now CubeNumber declares dblAnswer, assigns it dblNumber2Cube multiplied by itself twice, and then returns it. SquareNumber follows the same pattern with two factors. The temporary adds nothing, so I will have each method return the product expression directly. The signatures stay public and take and return double, so callers are unaffected. The arithmetic and the order of the multiplications also stay the same, so results are identical, including for NaN, infinities, negative inputs and overflow to infinity. I am not turning the bodies into expression-bodied members, to keep the style close to the rest of the file.

In the drop-down's second handler, CubeNumber is called on BelbeZoDropDown.Value wrapped in Convert.ToDouble. I will drop that wrapper, which probably only compiles if Value is already a double or converts to one implicitly. I still need to check that. A test should confirm, for example, that cubing 3 gives 27, squaring -4 gives 16, and that the handler still writes the cubed value to TextBoxValue.